The rotating boss bullet in BulletCBigBoss5 should grow once over its configured time, fade out, and then deactivate. Today it starts a fresh scale animation on every frame, so tweens pile up, the timing is erratic, and work is wasted while the bullet is alive. Bullets that are pooled and reused should also start their grow-and-fade cleanly, even when they were put away partway through.

Right now Update calls Rotate and then Scale on every frame. Scale creates a new DOScale tween toward scaleEnd over timeScale, and chains a DOColor fade to alpha 0 over 0.5 seconds, after which the object deactivates and its transform tweens are killed. Since a new tween is queued each frame, dozens stack up on rotationBullet.transform. Each one registers its own completion fade, so the bullet's lifetime and look depend on overlapping tweens and not on a single timeScale run. My fix is a per-activation flag, scaleStarted. Update calls Scale only while the flag is false and sets it at that point. The final fade callback clears it before SetActive(false). I prefer this to moving Scale into OnEnable because the existing flow goes through Update, and the flag keeps the change local.

With pooling, there is an edge case. A bullet may be disabled by other code mid-tween, so its scale or color tween would still be alive and the flag still true. So Init kills tweens on both rotationBullet.transform and rotationBullet, and resets the flag. Init does not reset the scale itself, so the starting size probably depends on other code and still needs a look.

A test should pin down three things. First, exactly one scale tween is active after several frames. Second, deactivation happens once, after timeScale plus the fade. Third, calling Init on a bullet mid-tween restarts cleanly.